The WCF binding setup in the service tray sets MaxReceivedMessageSize with the bare literal 2147483647, while the reader quotas next to it use int.MaxValue. It needs a comment to explain the number. The code should state the maximum the same way everywhere so the intent reads at a glance.

The binding is configured with Transport security and Windows client credentials. It sets MaxReceivedMessageSize to the literal 2147483647. The following ReaderQuotas lines (MaxArrayLength, MaxBytesPerRead, MaxStringContentLength) all use int.MaxValue. The values are the same, but the literal looks like an arbitrary number. That is why a comment spells out that it equals int.MaxValue. Writing int.MaxValue directly makes that comment unnecessary. I will reword it to say only that every size and quota is at int.MaxValue so large icon byte arrays are not rejected. I am not adding a new named constant, because int.MaxValue already names the value and matches the neighbouring lines.

The other binding setup, about two dozen lines further into its file, has the same literal, so I will change it in the same way. Client and service then keep reading as matching. MaxReceivedMessageSize is a long, so int.MaxValue widens to exactly the same number and behaviour does not change. A test could build both bindings and check that MaxReceivedMessageSize and each reader quota equal int.MaxValue.